The ArtikelModul article import no longer builds. It still refers to the Zephir.Globalization and Benutzerverwaltung namespaces and to the static Einheiten helper for unit lookups. These types have moved into WindowsControlLibrary sub-namespaces. The import must compile against the reorganised library, and it must keep resolving units from imported XML as it does today.

Today this file imports Zephir.Globalization and a top-level Benutzerverwaltung namespace. It resolves units through Einheiten.GetEinheitByMatchCodeAndNothingMore, which looks up by match code first. If that finds nothing, it falls back to Einheiten.GetEinheitByID with the exported EinheitID. The match code is tried first because an export ID can point to a different unit on another client. The library is being split into WindowsControlLibrary.Globalization, WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.SpecialControls.Einheiten. In that last namespace the static lookup class is EinheitenTabelle, and the Einheiten name now belongs to the namespace. The old references therefore no longer resolve. I'm only repointing usings and renaming the static calls, not changing logic. The match-code-then-ID order and the ContainsKey guard on listEinheitenNachImportIDs stay as they are.

I'm also adding usings for SpecialControls and ProgressDialoge, since this file probably relies on types moved there. I still need to check the rest of the file for other moved types. The same sweep is happening in PPS and BelegeModul. A test should import an XML whose unit match code differs from its ID mapping and confirm that the match code wins.